The condition-order model's enum member names don't say what they mean, so the code that turns them into labels is hard to read and easy to get wrong. A time order that waits for the market open is called `Tick`. Over-price ordering is `Slide`, queue price is `Queue`, the opponent price is `Counter`, and a limit price is `Fixed`. Status and trigger-price members are just as vague. I want these members renamed after the trading concepts they stand for, with every user updated to match. Every label, date, price and compare text the condition-order display produces must stay exactly the same.

Right now the display class has a set of switches over the model enums. It maps `ConditionStatus` to labels like 运行中 and 已取消, and `ConditionType` to 价格条件单, 时间条件单 or 时间价格条件单. It maps `OrderType` to 指定价, 超价, 对手价, 排队价, 市价 or 最新价. A stop line is also labelled when `TriggerPriceType` is `Price`.

Several member names clash with what the code does with them. `Tick` is labelled 时间条件单 and its value goes through `FormatOpenTrade`, so it really means a time-open-trade order. `PriceTimeHit` keeps its price bound in the added fields. `Slide` is the over-price case, whose label carries a slide value in points. The names mislead, so I'll rename the members to match their meaning: `Running`, `Canceled`, `Price`, `Time`, `TimePrice`, `TimeOpenTrade`, `Limit`, `OverPrice`, `CounterParty`, `LineUp`, `Last` and `LimitPrice`. In this file only the member references change. Every arm keeps its string, including the `_ => "对手价"` and `_ => string.Empty` fallbacks.

I'm renaming outright rather than adding the new names as aliases next to the old ones. Two members with the same value would let both names stay in use. Two switch arms naming the same value would also clash, because the compiler rejects the second one as already handled. A clean rename makes the compiler find every use I missed.

I need to check a few things outside this class. First, the enum declarations must keep their numeric values, since those may be stored or sent over the wire. Second, I need to look for anything that persists or parses these enums by name, such as JSON with string enums, config files or logs. Third, description attributes on the members must stay put; `StopType.GetEnumDescription()` is used here, though `StopType` itself isn't renamed. Every other switch or comparison on these enums elsewhere in the project must be updated too.

One edge case needs care in the `OrderType` switch. The guarded `OverPrice when slideType != SlidePriceType.PriceDetach` arm has to stay ahead of the unguarded `OverPrice` arm. That way PriceDetach still produces an empty string, and the other slide types still produce 超价(点位N). The `TimePrice` compare text must keep reading `AddedIsGreaterOrEqual` and `AddedValue`, not the main value. `Price` still joins main and extra with 且, and only when extra is non-empty. `Time` and `TimePrice` still return the raw value or an empty string. `TimeOpenTrade` still goes through `FormatOpenTrade`.

Tests should pin down the strings for every member of each renamed enum, since that is exactly what must not move. They should also cover the limit price format ("0.####" with the invariant culture), both over-price branches, the added-field price bound for `TimePrice`, and the `LimitPrice` stop label. If the enums are ever serialized, a round-trip test on the numeric values would show that nothing stored breaks.